In the C# script interpreter, `&&` and `||` should short-circuit like real C#: when the left operand already decides the result, the right operand must not run. Scripts rely on this for null guards and side effects. Logical operators should have one consistent behaviour.

The binary-operator switch runs on `leftValue` and `rightValue`, which are computed before it. Its `BooleanAnd` and `BooleanOr` cases hand both values to helpers that use `Convert.ToBoolean` and then `&&` or `||`. By then the right side has already been evaluated, so this path is eager. A guard such as `x != null && x.Prop > 0` would still touch `x.Prop` when `x` is null. I don't want to fix the helpers, because no helper that receives evaluated values can short-circuit. Logical operators need to be handled before the right operand is evaluated. I believe such a branch already exists earlier in the same evaluator, which makes these cases dead or conflicting, but I still need to confirm it handles both operators. Otherwise they would fall into the switch's default.

So I am deleting the two cases and the two helpers. I also need to check that nothing else calls `BooleanAnd` or `BooleanOr`. Tests should pin down that a false left side skips the right side of `&&`, that a true left side skips the right side of `||`, and that the normal results are unchanged. One test should use a right operand that would throw if it ran.